The chess plugin window class carries leftover code that does nothing: a move-number string that is built and never used, a discarded Substring call in the illegal-move branch, redundant temporaries, and an extra ToString on something that is already a string. This dead code makes the engine-output handling harder to read and maintain. The goal is to tidy it up without changing any behaviour.

Init stores the result of Load in a local and then returns it. The add method formats MoveNr into str4 and pads it to two digits, but str4 is never read afterwards; the method then just shifts the mem entries. The button helper copies MyButton into b1 only so it can pass it to Add by ref. The engine output handler calls ToString on outLine.Data, which is already a string. The "Illega" branch computes a Substring of data and throws the result away before it shows the GUIDialogOK. None of this has any effect, so each piece can go or be collapsed into a direct expression.

The one spot to check is the ref parameter. MyButton is declared as GUIControl, so passing it straight to Add(ref ...) matches the type, and it is not used after the call, so it does not matter whether Add reassigns it. The discarded Substring could in theory throw on odd input. However, data has already passed the Length > 8 check, and IndexOf(" ") returning -1 still gives a valid range, so dropping it removes no exception a caller depends on. String.Format and the padding have no side effects. A test only needs to confirm that moves, the move memory, and the illegal-move dialog behave as before.